In the career mission tests, the race setup helper and every test that builds a mission name that mission with the single letter `m`. The comment over the helper also says "mission m". In tests that set several mission fields in a row, `m.Cars`, `m.Enemies`, `m.Dist` and similar read as noise, and a newcomer has to look up what `m` is. I'd like the mission variable and the helper's parameter to have a descriptive name throughout, so the tests read as plain statements about the mission. Behaviour must stay exactly the same.

Today `Race` takes a `CareerData m`. It stores it in the `data` field, puts it into the `CareerJobs` datas array, and reads `m.PlayerCarIndex` to pick the player's car from `factory.CarDatas`. Each test then builds its own `CareerData m = Mission()`, sets fields on it such as `Dist`, `Cars`, `Motors`, `HeliCopters`, `WholeDamage`, `HostageLevel`, `LifesCount` and `Enemies`, and passes it to `Race`. The comment over `Race` refers to "mission m", which ties the prose to the short parameter name.

The problem is only readability. A one-letter name works in a tiny lambda, but these tests set two or three fields in a row and then pass the object along with a garage lambda whose parameter is `car`. `car` is descriptive and `m` is not, so the two names sit side by side unevenly. Calling the object `mission` matches what the tests talk about in their names ("A mission lists its goals…", "A motors goal is met…"). It also matches the `Mission()` factory that creates it.

I considered calling it `data`, which is the field the helper assigns. That would shadow the field inside `Race` and make `data = data` ambiguous, so it is out. `career` is vaguer than `mission`. `mission` does not appear to collide with any existing identifier used around these tests: the factory method is `Mission()` with a capital M and parentheses, so a local `mission` is distinct and still readable. I'll rename the `Race` parameter and every test's local the same way. That way a reader sees one consistent name from construction through to the helper.

There are a few edge cases for a pure rename. In `Race`, every use of `m` needs updating: the `data` assignment, the `CareerJobs.datas` array initialiser and the `CarDatas` index. If one is missed, the code would not compile rather than fail quietly. In the tests, some calls pass `win: win` by name and others pass `CareerGameMode` positionally. Only the first argument changes, so named-argument binding is unaffected. Nothing should call `Race(m: …)` by parameter name. If something did, the compiler would flag it, and that is worth one build to confirm. Lambdas such as `car => Fit(...)` and `car => factory.AddCharacter(...)` don't capture `m`, so they stay as they are. The copter test builds its `Enemies` array over two lines, and only the receiver name changes there.

I'll also reword the comment over `Race` so it says "the mission" instead of "mission m". That keeps the comment accurate without pinning it to an identifier. The rest of the comment, about win runs using a `CareerWinManager` in place of the `CareerFlowManager`, stays as written. Other helpers such as `Enemy`, `Data`, `Gunner`, `Fit`, `Drive`, `Place` and `Frames` don't take the mission, so their signatures don't change. No other file needs to change.

No new test is needed, since behaviour must not move. The existing suite is the check. Every test touched here, from the goal counting into CareerWon to the hostage-level crash lives and the player explosion, should compile and pass with the same assertions and no edits to expected values. If any assertion changes outcome, the rename was not mechanical and something was miswired.